The checkpoint-mission test does not cover what happens to a giver's mission after the player gives it up and then completes a race from a different giver. The given-up mission should stay recorded as cancelled. It should not be marked complete just because another giver's run finished. Without this scenario in the test, a regression where one giver's completion leaks into an earlier, cancelled mission would go unnoticed.

The checkpoint test drives the car through each checkpoint after the first with an inline loop. For each point it puts the car 10 units back on z, runs the engine for 0.3, then puts the car on the point and runs 0.3 again. It then checks the state is Complete, the reward is 250, and the car is gone. After that it checks that a second run fails when its car is lost. I want a new case between those two. The player starts a run from the same giver with StartAndBoard, gives it up with OSMMissionControl.CancelMission, then boards a car from another giver made with MakeGiver (CheckPoints type, placed at -10, 0, 40) and drives the same points. The other giver's mission must be Complete, and the first giver's must still read Cancel. The concern is that mission control probably tracks one active mission. Finishing a later race could write Complete onto whichever giver it last touched.

Because the driving loop is now needed twice, I'm pulling it into a static helper, DriveThrough, that takes the car and the points. It loops from index 1 up to points.Length, not a hard-coded 3, so it can't drift from the array. Copying the loop would invite exactly that drift. The existing "lost with its car" check runs after this and still expects Fail with money unchanged at +250. So the new scenario must leave the first giver able to start a fresh run. The zero arguments to MakeGiver likely mean no reward, which is why the money assertion stays put.